Subscribing to a memory card that has no store yet sends the wrong store identifier to the sync queue. The first add creates the card's store in place of its path, but the queued sync still carries the path, so it targets nothing real. Sync should reach the newly created store.

In the connected-device branch, I call device.addSubscriptionToMobileStore(sub.Id, _storeID). If it succeeds, I enqueue the sync with SyncSpooler.Instance.Enqueue using that same _storeID. For a memory card, the first add makes a store where the card's path was, so _storeID at that point still holds the path rather than the new store's id. The spooler then receives an identifier that probably matches no store. The fix is to refresh _storeID from the card after a successful add. When device is a StorageCard, I read its StoreID before enqueuing. Other device types keep the value they passed in. I'm doing this at the call site rather than changing addSubscriptionToMobileStore's return type, because other callers rely on its boolean result.

I still need to check that StorageCard sets StoreID during the add. I also need to check whether _storeID is reused in later loop iterations, since updating it will affect them. A test should subscribe to a fresh card and assert that the spooler receives the card's new StoreID, not the path. A second run against an existing store should keep the same id.